Scrolling capture has several rough edges. Frames raised by the capture dialog's frame event never reach the stitched image. Automatic scrolling does not reliably carry on after the first frame. A free-tier user is charged a use when the page was already at its end and never moved. And "Capture again" after a mouse stop only resumes the old scroller instead of starting a fresh capture. Each should behave as its name suggests.

Today the capture takes the first frame with StitchAndPump(first), records lastSeen, and waits for a stop reason. At the end it grabs one final safety frame straight into StitchAndPump(CaptureArea()). Frames that capturedDlg reports through its FrameCaptured event are never subscribed to, so they are probably dropped; I hook the event to StitchAndPump next to WhenStitched. After the first frame I call scroller?.KeepGoing() so an automatic run continues rather than stalling. That call is null-safe because manual captures have no scroller.

For the quota, the RecordUse call is already guarded by !alreadyAtEnd, so I only need to set that flag. I keep the safety frame in a local and compare it with the first frame through a frame comparison. I count the capture as already at its end only when there is a scroller, stopReason is still null, and the two frames match. A mouse, cap or other stop must still count, and manual captures always count. The "Capture again" toast action should call PerformScrollingCaptureAsync() rather than scroller?.Resume(), since the old scroller and its stitch state are finished by then. Tests should cover an unmoved automatic page not recording a use, a moved page recording one, and dialog frames appearing in the result.